The sector-comparison and sector-size helpers in the Common utilities have the standard sector size of 512 bytes written into them as a bare literal in several places. These are the default parameters of both SectorsAreEqual overloads, the normalisation that maps multiples of 512 to 512, and the file-size-based sector size detection. Scattered magic numbers make the intent unclear and risk drift if one is edited and another is missed. These spots should use the project's single named value for the standard sector size, with no change in behaviour.

Today the literal 512 appears in the default sectorSize of both SectorsAreEqual overloads. It also appears in the helper that returns 512 when sectorSize%512 == 0 and otherwise returns the input. DetermineSectorSizeByFileSize checks fileSize % 512 and falls back to 512 at the end. Each of these means "a standard sector", but nothing ties them together. I want them all to refer to CommonConstants.BYTES_PER_STANDARD_SECTOR, which probably already holds 512. I still need to check that it does, and that it is a compile-time constant, because C# default parameter values must be constants. Its type also needs a look. It has to convert implicitly to uint for the defaults and the normalisation return. It also has to work with ulong in the modulo against fileSize.

I'm swapping the literal and not adding a local constant in this class. A second constant for the same number would just move the duplication. The comments that mention 512 can stay as they are, since they describe the value.

Behaviour must not change. A sectorSize of 0 still counts as a multiple, so it still becomes 512. The final fallback in DetermineSectorSizeByFileSize still returns the standard size. Existing tests on these helpers should keep passing as they are. A small check that the default SectorsAreEqual compares exactly 512 bytes would confirm the constant's value. So would checking that 4096 still normalises to 512.